In the rune-circle impact visual, the loop that places seven diamond markers keeps its outward direction in a variable named `angle`. It is actually a radial direction vector, not an angle, so the code reads misleadingly. Rename it so the name matches its meaning, with the visual unchanged.

Inside the loop over seven segments, `Radial(s * 360 / 7f)` turns a degree value into a Vector3, and the result is stored in `angle`. That vector is then crossed with `Vector3.up` to get the sideways offset, and it is scaled by `radius * .73f` to place the diamond. Calling a direction `angle` suggests a float in degrees. Anyone reading the cross product or the scaling has to stop and work out what it really is. I'll call it `outward`, because it points from the circle's centre toward the rim, which is exactly how it is used.

This is a pure rename in local scope, so the geometry, timing and tint stay the same. The closing-diamond comment still holds. Nearby code in other files is getting the same kind of cleanup, such as `ray` becoming `origin`. No behaviour test is needed beyond checking that it compiles and the effect looks the same in game.